The root-sorting support in Module1 is hard to work with because its members carry opaque short names. The allocate, free and sort routines and the index, spare-index and value buffers give no hint of their purpose, so tests, the demo program and the solver code read as puzzles. The same holds for nearby iteration and Horner-evaluation members. I want these members to have descriptive names that say what they do or hold, with every caller and test updated and behaviour left exactly as it is. That makes the polynomial root code easier to review and maintain.

Today the sort test calls bjz to free the buffers and bka(n) to allocate them. It reads ahd as the index array, ahc as a spare index array and ahh as the root values. It then sorts with bke by real part and with bkf by modulus. The exit test uses bjv and bjx to re-register release handlers, and the demo program fills ahh and prints roots in the order given by ahd. None of these names shows which buffer is which. I have to reverse-engineer that from the test, for example that h[k+2] writes the roots as consecutive real and imaginary pairs starting at slot 1. I am going to rename them for their roles: AllocateRootSortBuffers, FreeRootSortBuffers, SortRootsByRealPart, SortRootsByModulus, RootSortIndices, RootSortSpareIndices and RootSortValues, with matching names for the two registration routines. In the same pass I rename the iteration and Horner members: bjp, bjq, bjr, bjs, ada, and the rl/ri/rv and abo/abl/abw groups.

I prefer a straight rename to adding descriptive wrappers or aliases over the old members. Aliases would leave two names for each field, and pointer-valued statics are easy to read through the stale one. I leave max_allocated alone because it already reads clearly. The doc comments that mention old names, such as "the root that bjp finds", have to follow the rename. Every caller across the project has to be updated, so the build is the first check. I still need a search for any stray use of the old short names.

The tests must keep pinning the exact behaviour while only their names change. After allocating for 4, max_allocated is 4, both index buffers are non-null, and the value slots start at zero. A real-part sort gives 4,3,2,1. A modulus sort gives 4,1,3,2, leaving the equal √26 pair unswapped. A smaller allocation keeps the same pointers and data, with h[8] still -0.5. Freeing nulls the indices and values but leaves the spare pointer untouched, and max_allocated returns to 0. The exit handler also releases the spare buffer.